The posting tests for bills build the accounting database the wrong way. They drop tables and pipe a hand-written SQL script through the mysql command-line tool, then insert settings and closed periods as raw rows. That script can drift from the database the Ksiegowosc program really creates, so the tests may pass against a schema no user has. The same setup is also copied into the invoice posting tests. The accounting database should be the one the Ksiegowosc program makes itself, with the needed integration settings and closed months, and built the same way in every posting test.

Today `ConnectAccounting(program, closedMonth)` does two jobs. First it builds the accounting database. It ensures the `Ksiega` MariaDB user and database, drops `_SETTING`, `OKRES`, `KSIEGA`, `RYCZALT` and `_KSEF_DOCUMENT`, and starts `sh -c mysql ... < 006_TalroViaRachunekWinForms/ksiegowosc-posting.sql`, asserting only that the exit code is 0. It then inserts `_SETTING` rows for the NIP, `Program.Name`, `Ksiega.Rodzaj` and the two integration keys. When `closedMonth` is set it also inserts one `OKRES` row: kind 1, year 2026, month 4, quarter 2. Second, it points `Ksiegowanie` at that database through the settings `Integracja`, `ProgramKsiegowy` and `BazaDanych`. The invoice tests have a near-identical copy that drops more tables and writes more `_SETTING` rows.

The real problem is the SQL file and the raw inserts. They copy, by hand, a schema and a settings layout that belong to the Ksiegowosc program. If that program changes a table or how it stores a closed period, these tests keep passing against a stale picture. Calling an external shell and the mysql client also makes the tests depend on tools outside the process.

My plan is to have a shared helper in the Ksiegowosc test support (`KsiegowoscDb.Make`) build the database by running the program's own code. It opens the database, writes each "Section.Key" value through `Settings.WriteString`, closes months through `new Okresy().ZmienStanMiesiaca(kind, year, month, true)`, closes `Settings` and `DataBase`, and returns the connection string. There is a catch: both programs go through the one `DataBase` of the process. So the accounting database has to be made before the bills database is opened, not in the middle of the test the way `ConnectAccounting` is called now. That is why I split the current method. `MakeAccounting(closedMonth)` returns the connection string and is called as the very first statement of each test, before `Open("tests_posting")` or `Open("tests_posting_rules")`. `ConnectAccounting(program, connection)` keeps only the `Ksiegowanie` settings part and still maps "KSIEGA.EXE" to `ProgramyKsiegowe.Ksiega` and anything else to `Ryczalt`. I considered keeping one method that opens and closes databases around the bill database, but that would mean reopening the posting program's state in the middle of a test, which is fragile.

Here the settings passed are only `Integracja.KolumnaPrzychod` = "7" and `Integracja.StawkaRyczaltu` = "8,5%". The closed month becomes `(Okresy.PodatekDochodowy, 2026, 4)` instead of a raw row with kind 1. I still need to check that `PodatekDochodowy` is what the posting code checks for a closed period. I also need to check whether the Ksiegowosc program's own start already provides the NIP, `Program.Name` and `Ksiega.Rodzaj` that the old inserts set by hand. If posting depends on one of them and the program doesn't write it, I'll have to add it to the settings list. The `program` argument now only affects `ProgramKsiegowy`, no longer the database contents.

The invoice posting tests get the same split. They pass `KolumnaRozchod` as well and map their `(year, month, kind)` tuples into the helper's `(kind, year, month)` order. Nothing else in either file should need the SQL script after this, so it may become unused. I'll look for other users before dropping it.

For tests, the existing assertions still pin down the behaviour. `PostingABillWritesItIntoTheBookAndUnpostingRemovesIt` must still see `Zaksiegowano` and the book entries. `FlatRatePostingSumsPerRateAndClosedPeriodsRefuse` must still get `OkresZamkniety` for the April bill and no `RYCZALT` row for it. If that refusal stops appearing, the kind mapping or the order of opening is wrong.